On Mono, the mock draft form's grids (the main grid and the team grid) do not show the intended table after they are bound to a DataSet. They should show the same table rows they show on .NET, so the form works the same when run under Mono.

Two grids in frmMockDraft are bound the same way. The code gives DataSource the DataSet's DefaultViewManager and then expects the grid to show oDSet.Tables(0). For dgTeam, DataMember is set to the table name before DataSource. For dg, the visible lines set no DataMember at all. On Mono's DataGrid, DataMember is dropped when an already-bound grid gets a new DataSource. The grid then shows the view manager's top level instead of the table rows.

Changing the order of the two assignments is not enough. A rebind over an old source still resets the member. The simplest fix that works on both runtimes is to set DataMember to Tables(0).TableName again, right after DataSource is assigned. On .NET this is harmless. The earlier DataMember assignment on dgTeam can stay. The same pattern probably appears in other forms and classes, so each of those grids needs the same line. A test should rebind each grid and check that its rows and columns match Tables(0), including the row count that NumTeamRows records.